In revertTheActionCardToHand, the freshly built card that goes back into the player's hand is held in a local variable named gameObject. That name is the same as the inherited gameObject property of the MonoBehaviour, so inside this method it is unclear whether a line touches the new card or the component's own object. This makes the method easy to misread and risky to edit. The method should read unambiguously, with the new card clearly distinct from the component's own object, and its behaviour must stay exactly the same.

Right now revertTheActionCardToHand declares a local GameObject called gameObject. It loads the prefab named by PrefabRef._instance.totalPrefabCardArr at the played card's indexId and instantiates it. It copies the indexId, enables dualCardRotateBtn when that exists, and appends the card to myHandsCards. It then places the card at myCardsPosHolder[count], parents it there and resets its scale. Every one of those statements goes through a local that hides the component's own gameObject. Anyone who later wants the ActionCardsLogicLib object inside this method, or who skims it, could confuse the two.

The fix is a rename. I'll call the local newCardObj, which pairs with the existing cardObjPlayed parameter and says what it holds. Every use has to change together. That means the declaration, the Resources.Load assignment, the Instantiate reassignment, the IndexId copy, the dualCardRotateBtn check and SetActive, the Add to myHandsCards, and the three transform writes. Missing even one would quietly bind to this.gameObject and move or reparent the logic component's object. That is the real hazard here, so I'll check that no bare gameObject is left in the method. I could use "this.gameObject" elsewhere instead, but that leaves the shadowing in place. Renaming the local removes the ambiguity at its source.

The logic stays as it is. count is still read before the Add, so the card still lands in the first free holder. refreshCardPosition still runs afterwards. The P1 to P5 handling after it is not touched. The existing comments still hold after the rename. The rest of the method past this point probably does not use the old local, but I'll confirm before finishing. Since it is a local variable, no other file depends on its name.

For a test, putting a card back into a hand of a known size should still create exactly one new card. That card should carry the played card's indexId and sit at the holder at the old count. It should also appear in myHandsCards. The ActionCardsLogicLib object's own transform should stay unchanged.